Two screens cannot be drawn today: the transmissions panel and the shop window. Both drawing routines in the UI drawing utility just throw NotImplementedException, so any view that calls them fails. Examples are the body view, which draws the transmissions header, and the station rooms with shops. I want the log and transmissions tabs drawn, with the captain's log or the current transmission open beneath them. The transmissions tab should flag a newest transmission that has not been seen. I also want a shop window that lists items with buy and sell prices, the amount held and the chits on hand.

Right now DrawTransmissions(x, y) and DrawShop(title, x, y) both throw NotImplementedException. Any renderer that reaches them crashes. The body view calls DrawTransmissions at the top of the screen. The station rooms probably call DrawShop for their shop menus. The state these routines need already lives in GameState and ProgramState: captainsLogOpen, transmissionsOpen, flashTransmission, transmissions, transmissionIndex, transmissionStaticUpdate, currentMenu, menuChoice and chits. So this is drawing work only, with no new state.

For the transmissions I draw two buttons next to each other with the existing DrawButton. The log tab sits to the left of x, and its width comes from its label length. The transmissions tab sits at x + 1 and shows the count in brackets. An open tab uses actionInterfaceColour. A closed log tab is colour 8. A closed transmissions tab is 8 while flashTransmission is set and 4 otherwise. The caller toggles flashTransmission over time, which produces the blink. Below the tabs a rounded box covers from x - 34 to x + 46, and it is 14 rows tall. If the log is open it takes priority and shows the title plus at most the last ten entries of captainsLog. Otherwise, if transmissions are open and any exist, I show the selected one.

The edge cases are the indexes. I clamp transmissionIndex to the list range and skip the panel entirely when the list is empty. The sender name comes from GameState.systems, but only when systemIndex is non-negative and within the array, and systems is not null; otherwise it is blank. Transmission text uses "<br/>" as line breaks. I split on it, then wrap each piece at the last space that fits the box's inner width. If no space fits I cut at least one character, so the loop always advances. I stop at the bottom row of the box. While the time is before transmissionStaticUpdate I scatter '░' characters over the panel for a static effect using Random.Shared, in the same spirit as the portrait static in the new administration renderer. I also show a "Ctrl ▲▼" hint so the player knows how to page.

For the shop I follow the new bounty board's layout so the rooms look alike. The window is 70 wide. It has a rounded box in neutralInterfaceColour and a black inner box with one row per item. The header carries the title and right-aligned Buy, Sell and Held columns at x + 46, x + 56 and x + 66. The chosen row is filled with actionInterfaceColour. Each row shows the tile name of the item id and its two prices, where a negative price prints as "-" meaning not traded. The held amount comes from InventoryUtil.GetAmount. The chits line sits at the bottom. If currentMenu is null I return early and draw nothing.

I use the language keys sdarsLog, sdarsTransmissions, sdarsBuy, sdarsSell, held and chitsHeld. Any of them missing from the language files still needs adding there. The file also needs System.Collections.Generic for the List of log lines.

Tests should pin down a few things. Neither routine throws with an empty transmission list, a null menu, or a transmissionIndex past the end. A transmission with a bad systemIndex draws with a blank sender. A long unbroken word still wraps without looping forever. The shop shows "-" for negative prices and highlights the menuChoice row. The station tests that dock in shop rooms should now render without exceptions.